Window calls in this battle-related code use bare numeric IDs: 7423 for the special gem info, 6001 for the world boss window and 6002 for the world boss team editor. Anyone reading it has to look up what each number means. A typo or a renumbered window fails silently. The same magic numbers run through the other game scripts as well. I want every show and hide call to refer to windows by name, so the intent can be read in place and mistakes are easier to catch. Runtime behaviour must not change.

The battle script opens window 7423 when the special gem tip is clicked. It hides 6001 and 6002 in three places: in the two world boss cleanup branches, and in the BattleType switch, where it finds and deactivates Window_WorldBoss(Clone) before hiding 6001, and Window_EditTeamWorldBoss(Clone) before hiding 6002. The GameObject names make it clear which windows those numbers mean. A bare integer carries no such hint, and nothing ties the literal to the window registration.

The project already has named identifiers for these windows, in two families. WindowID holds entries such as WindowID_WorldBoss and WindowID_EditTeamWorldBoss. HotWindowType holds entries such as Window_SpecialGemInfo. I use whichever family already defines a given window, rather than inventing new constants or adding a local lookup. The related scripts get the same treatment, including the world boss model that checks IsOpen for 6001, 6002, 6006 and 7409. That keeps open, hide and IsOpen checks on one window resolving to the same identifier.

The main risk is a mismatch. Each named member has to carry exactly the number it replaces, otherwise a hide silently targets the wrong window. I still need to confirm that WindowManager's overloads accept both WindowID and HotWindowType values and map them to the same IDs as before. The raw 1111 in the world boss model still needs a look for a matching name. A useful test opens and closes the world boss windows mid-battle and confirms they still hide, and confirms the special gem tip still opens its window.